The turntable animation code still uses the old camera and turntable type names, so it no longer matches the current choices of rotate camera versus rotate model. Turntable renders should again pick the orbit camera and turn the lighting in the right mode.

Right now the turntable setup switches the active camera with `CameraType.Orbit`. On each update it drives `Camera.Azimuth` from `Maths.Lerp` over `TotalProgress`, and it also turns the environment by the same azimuth when `Model.TurntableType` is `TurntableType.Environment`. The render window now offers only `TurntableType.RotateCamera` and `TurntableType.RotateModel`. The camera handlers compare against `CameraType.OrbitCamera`. So this file probably refers to enum members that no longer exist, or at least no longer match what the UI lets users pick.

The fix is to rename these references rather than add a mapping layer. The environment branch belongs to `RotateModel`. When the lighting turns with the camera, the model appears to spin under fixed light. `RotateCamera` then leaves the environment still. Other uses of the old names elsewhere still need a search. A test should pin down two things: the turntable activates the orbit camera, and only `RotateModel` moves the environment along with the azimuth.